The scene builders cannot set an object's depth. Everything they create lands at z = 0. Overlapping GUI pieces need to layer correctly: dropdown options and slider buttons in front, and text labels behind or in front of their boxes. To get that, callers build the object and then overwrite transform.position by hand, repeating the x and y they just passed in. I want depth to be something I can specify when I create an object, element or label, with the current behaviour kept as the default.

Right now Scene.Object places every object at the parent's origin plus (x, y), and it hard-codes the z coordinate to 0. Element and Label both go through Object, so they inherit that fixed depth. In the kit scenes, the dropdown options, the slider button and the text box and text area labels each get created and then have their position reassigned with a literal Vector3 to push them to z 1 or -1. That duplicates the coordinates and breaks the "child is parent plus own offset" rule from the class comment. Those overrides write absolute positions, so for a parented object they would silently discard the parent origin.

I'll add an optional trailing float z defaulting to 0 to Object, Element and Label, and thread it through Element and Label into Object. Putting it last with a default keeps every existing call compiling and behaving identically. Named arguments like z: 1 keep the call sites readable despite the long parameter lists. I'm deliberately not adding the parent's z to the child's z. The old code only added x/y, and the existing overrides used absolute depths. Adding it would change meaning for nested objects.

The kit scenes then drop their position overrides in favour of the new argument. Other call sites that patch z after construction probably exist and should get the same treatment. A test should check that a default call still yields z 0, and that Element and Label with z: 1 or -1 end up at that depth with x and y unchanged. It should also check that a parented object keeps the parent-relative x/y while taking the given z.